The helper code that books stock transactions is harder to read than it should be. In the two places that create stock transactions for a product, the computed expiry date sits in a variable with a generic name that says nothing about what it holds. The long InsertTransaction calls also carry a redundant explicit cast on a literal zero argument. The goal is a tidy-up with no change in behaviour: the expiry value should be obviously an expiry date, and the calls should lose the noise, so later readers can follow these long argument lists more easily.

Two blocks in this helper work out an expiry date for a product and then insert stock transactions. The first loops intQty times and inserts one transaction per unit with decFixWeight. The second inserts a single transaction with decWeight and a pallet location. Both call GetProductExpiryOffset and then store DateTime.Now.AddDays(intProductOffset) in a local called dtDateTime. That value goes into InsertTransaction right after intProductOffset. A comment in the first block already says this is the expiry date, so the name is the only thing hiding what the value means. The same long argument list also passes (decimal?)0 for one of the trailing numeric parameters.

Nothing here is broken. The problem is readability. dtDateTime only repeats the type, and it sits near a DateTime.Now argument in a call with about twenty-five positional parameters. That makes it easy to mix up the creation time and the expiry time. I'm renaming it to dtExpiryDate in both blocks so each call says what it passes. I'm keeping the existing comment about the offset, because it explains how the date is formed, which the name alone doesn't. I considered moving the expiry calculation into a shared helper, since both blocks repeat the same four lines. That would widen a change that is meant to be purely cosmetic, so I'm leaving the structure alone.

For the cast, I'm passing a plain 0. If that parameter is decimal?, an int literal converts implicitly and the value passed stays zero. The one risk is overload resolution. If InsertTransaction has another overload whose parameter in that position takes a different numeric type, dropping the cast could change which overload is chosen. I still need to confirm there is a single matching signature before I rely on this. The call in the loop and the single call should end up identical in everything except weight and location ID, as they are now.

The same kind of cleanup is going into the SQL Server config code, where new SqlCommand(strSQL, cnn as SqlConnection) becomes new SqlCommand(strSQL, cnn). That only compiles if cnn is declared as SqlConnection there. If so, the as-cast was a no-op, except that it would have hidden a wrong type as null rather than failing at compile time. Removing it makes the compiler enforce the type.

There is no new behaviour to test, so the checks are about equivalence. A test that books stock through each of these paths should find the expiry date saved as the booking time plus the product's offset in days. It should also find zero stored in the field that gets the formerly cast argument and the product value stored as the price. The loop path should still produce exactly intQty transactions, each carrying decFixWeight.